Returning an object to the pool can throw when the pool's name list hasn't been set up, or when a name matches an entry that has no matching object list. Trimming the pool also goes through the general kill path instead of destroying directly. Returned objects the pool can't track should simply be destroyed, and trimming should remove extras without errors.

Today the repool routine takes the object's name, strips "_POOL", "(Clone)" and "_REPOOL", and calls pooledNames.IndexOf. If pooledNames is null, that throws. If the name is found but the index is past the end of pooledObjects, the later code probably reads past that list. Only a negative index currently falls through to DestroyImmediate. I'll treat a null pooledNames as index -1. I'll also send any index that is not below pooledObjects.Count to that same destroy branch. An object the pool can't place is then cleaned up, not left orphaned or crashing.

In the trimming loop that removes pooledObjects[0][0], I'll call DestroyImmediate directly instead of killGameObject. killGameObject probably routes through the repool logic, which makes no sense for an object already being removed. I still need to check what it does and confirm nothing relies on it here. Tests should cover three cases: repooling with a null name list, repooling a name whose index is out of range for pooledObjects, and trimming leaving no live objects behind.